The robot cannot yet choose a move that finishes its hand. When it holds moves that would play its last cards, it should go out with the first such move. It should hold a bomb back from ending the hand while its partner is still playing, unless that bomb is its only move.

FinishOrderFilter currently has a constructor and a HasArity check that accepts four arguments, but it has no four-argument invoke. The last-move step therefore cannot produce a finishing move. I will add invoke(rules, players, pos, moves). It asks the partner-finished function once. It then walks the moves in order and skips any that the can-play-finish function rejects. For the remaining moves it reads :combi-type. A move of type :bomb, :straight-flush or :king-bomb is skipped while the partner is still in and there is more than one move. Otherwise the move is returned. If nothing qualifies, the result is nil.

The condition requires more than one move, so a lone bomb can still close the hand. Walking the moves in order keeps the caller's sort. The bomb types are compared by reference, which relies on keywords being interned. A test should cover four cases: a lone bomb finishing while the partner is still in, a bomb skipped in favour of a later normal finishing move, a bomb allowed once the partner is done, and nil when no move finishes.